When a friend room that is still generating dilithium is entered again, it already shows the dilithium-collected icon and the "dilithium generated" popup, even though the generation timer has not run out. These should appear only once generation has actually finished, so players are not misled.

In the generate state's setup, any positive `_instance.finishTime` is taken as the stored progress. It is copied into `passedTime`, and the Dilithium collectible icon and the POPUP_DILITHIUM_GENERATED message are shown right away. A positive stored value only means generation started at some point, not that it completed. So a room resumed partway through still displays the "generated" feedback. After that, a new `Timer` is built from `Const.DILITHIUM_GENERATING_TIME` and `passedTime`, and `finishTime` is refreshed from it.

I'll keep the check for prior progress that fills `passedTime`. I'll move the icon and popup to after the timer is built, and gate them on `passedTime > 0` together with `_timer.getRemainingTime() <= 0`. That way the timer itself decides whether generation is done. A fresh room with no progress still shows nothing. A test should pin two cases: a stored finish time that leaves time remaining shows no icon or popup, and one that has fully elapsed shows both.